On later launches the promo is supposed to freeze the game until the player deals with it. Right now the menu underneath still reacts: clicking Sound while the promo is up flips the sound setting. The tests also need a "wait" before the first input so the promo has time to appear. The promo should block the menu until the player clicks it, presses Close or goes back. Input scripts should also see the settled startup state from their first line.

The current splash test starts with "wait 1" before any clicks, and it accepts that "click Sound" toggles the setting to Sound-on while the screen still reports timeScale 0 with the Black, Menu and Promo panels. That is the bug I want pinned: the promo is not modal. The startup loop in Program runs frames until a GameManger exists and then does only one more frame. The promo probably shows up a few frames after the manager, which is why the test needed the wait. I'll run ten frames after the manager appears instead of one, so the first scripted line meets the promo already on screen. I'd rather settle startup once in the harness than scatter waits through every test. I still need to check that ten frames is enough and that no other test depends on the old timing.

I'm rewriting the test around three separate later launches in the same folder. In the first, clicking My_ADS opens the promo URL and restores timeScale 1 with just Menu, a later Sound click mutes, and the ad size stays 1100 by 500. In the second, a Sound click leaves the promo frozen and the setting at Mute, and then Close returns to the menu at timeScale 1. In the third, "back" alone must also dismiss it. The missing-image offline case after deleting promo.png stays as it is.